Several scripts use unclear local names: single letters, shouty abbreviations, a misspelled field, and a parameter named `player` for something that is not a player. This makes the code hard to read. The names should say what each value holds, with no change in behaviour.

In the `Positioning` loop over `colliders_horizontal`, each iteration converts a viewport point to world space through `CameraPositions.ViewtoWorld(0f, collidersize_horizontal[i], 0f)` and keeps it in a local called `v3`. Only its `y` is used, to set the collider's vertical position while x and z stay as they were. `v3` names the type, not the meaning. I'll rename it to `collider_vector` so the line that builds the new position reads as "take the y of the collider's world point". This is a pure rename inside one loop body, so the position computation stays the same.

The same cleanup runs through other scripts. `CamMaxVToWorld` becomes a spawn position. `MangetPower` is a misspelled distance threshold and becomes `magnet_range`. `EXP` and `c` become descriptive, and `lookat`'s `player` parameter becomes `from`, since it is the launcher. None of these are public members, so callers need no updates. The check is simply that everything compiles and behaves exactly as before.